The dynamic landing page can rotate through pages, but nothing connects the shown page's action to a button. The player sees no button that reflects whether that action can be used, and clicking does nothing. What I want is a button that follows the page currently shown. It should be enabled only while that page's action is available, update when availability changes, and run the action when clicked; for a scene navigation, that means opening the scene. Pages that are not shown should not keep their actions active.

The landing page model gives me a list of pages, and the page data exposes a CurrentItem that can be rotated. Each page carries an action with Init, Close, Available, Version and CreateCommand. The existing tests already check two things: reading the page data resets an index that is out of range, and an action's Available value follows state pushes once its Version moves. Nothing yet ties the current item to a button, so I am adding a LandingPageView component. It is a VersionedSubscriber on LandingPageData and sits next to a UIImageButton.

The main question is how the view notices changes in availability. Availability lives on the action, not on the page data. So I make the view's version the base version plus the current action's Version, and an availability recheck then dirties the view through the existing subscriber path. I prefer this to subscribing to each action separately. In dirtyUpdate, when the current action differs from the one I hold, I Close the old action, then Init the new one. After that I set isEnabled to true only if there is an action and it is Available. A null CurrentItem leaves the button disabled. OnClick runs the action's command through CommandUtil.Execute. I init only the shown page's action because hidden pages should not keep watching state.

The test needs to pin that down. I use two pages, Shop first and Tournament second, so the button starts disabled. Then I rotate to the second page and enable tournaments, and the button should become enabled. Next I enable the shop. The shop state model shows the change, but page 0's action should stay unavailable, which proves it was closed rather than left running. Finally, a click followed by a few frames should make Tournament the active scene.

Getting the page data takes a long reflection call through DataComposition.TryGetOne with the landing page data type. The dot-reset test already uses that call, and the new test needs it too. I pull it into a small static PageData helper and have the existing test call it, so its behaviour stays the same.